When the headless shell archive URL returns an error such as 404, the updater does not stop cleanly. It should report the HTTP status (for example "404 (Not Found)"), skip extraction, and leave no folders behind. The response stream used for the small download is also never disposed.

The streaming download sends the request with HttpCompletionOption.ResponseHeadersRead and then reads the content length and the response stream. It never checks the status code. So an error response is treated as the archive: whatever body the server returns gets copied and probably handed to extraction. Calling EnsureSuccessStatusCode right after the response arrives, before anything is read, makes the method throw an HttpRequestException whose message includes the status, such as "404 (Not Found)". The caller should then surface that message rather than go on to "Extracting". I still need to check that the caller's error handling prints the exception text and that nothing creates a target folder before the download fails.

In the simpler helper, GetStreamAsync already throws on a non-success status. There the stream returned for the copy into the MemoryStream is never disposed, so I wrap it in a using block. The test should point the download URL at a missing path and then check three things: the status text appears, "Extracting" does not, and the updater folder contains no directories.